The headless game test suite covers story and progression flows but has no end-to-end checks for three gameplay paths that span several systems. A stat upgrade bought from a shopkeeper should raise player 0's maximum health and should be applied again after a restart. A defeat task restricted to the player should count only kills caused by the player's damage and should complete at its required count. Run data saved on a floor switch should restore the player's health in a new start. Regressions in any of these would go unnoticed, so tests should pin down each behaviour.

The test class already drives a headless world through StartWorld, EngineLoop.RunFrames and EngineLoop.Reset, and it collects exceptions in m_liLoggedExceptions. The existing story-state test shows the pattern: set up real game objects, step frames and assert on public state. I want three more tests that follow the same style. Each one crosses module boundaries: shop with stats and saves, tasks with damage attribution, and run save data with loading. That means new using directives for ELLEDEX.Entities.Tasks, ELLEDEX.EntityStatSystem, ELLEDEX.Shop and ELLEDEX.Startup, and probably nothing else in the file has to change.

For the shop test I take a rough but fair approach. I create the shop manager, give the player 50 of the resource through a modify-resource event, and build an EntityStatMod_SO with one Health modification of 20. I register it with Addressables under its guid so the save can resolve it later, and I place a shopkeeper at z = -1 so that pressing Interact opens it. Buying through HeadlessWorld.bBuyShopItem, with a price of 30, must succeed, and the player's fMaxHealth must then read 120. That implies a base of 100. The important half comes after EngineLoop.Reset: the new StartWorld player must also have 120. That checks that the purchase is persisted and replayed on startup, not just applied once in memory. I could call the stat system directly, but then the shop path and the guid lookup would go untested.

For the defeat task I set the private fields m_eDefeatRestriction = CausedByPlayer and m_iRequiredAmount = 2 through SetField. Going through an authored asset would hide the restriction under test. I subscribe to OnTaskCompleted and call StartTask. I spawn three 10-health prey entities. One dies to the spawned enemy's damage and two die to the player's, so lethal damage equals health exactly, which is an edge case in itself. After the first pair of kills the expected state is a count of 1 with no completion, so the enemy kill must not count. After the third kill the expected state is a count of 2 and one completion, and bRunning must be false. Checking the completion counter also guards against the event firing twice.

For run data I damage the player by 35 and build a DungeonRunSaveData marked as a successive floor. I call CreateDataCopies, save progression to storage, and dispose the run data. After a reset the new player should start at 100. The health must not be applied just because the save exists. It should be applied only once the data is loaded with the key "DungeonRunSaveData" and OnDungeonRunSaveDataLoaded runs its callback. Then the health must be 65. Asserting the callback flag confirms the load path actually completed. The synchronous load with a null argument is a guess that still needs checking against SaveLoadManager's API.

Two of the tests end with Assert.Empty(m_liLoggedExceptions) so that a silent failure during restart or loading shows up. The defeat test relies on its counts instead.

The helpers these tests use must exist in the headless harness: CreateShopManager, CreateShopKeeper, CreateShopAssortment, CreateShopItemEntry, CreateModifyResourceEvent, CreateDataSheet, CreateDamageEffectGroup, Spawn and the StartWorld overload with an out spawner. Whether each is already there still needs a look, and any that are missing have to be added to the harness rather than to this file.